The game memory manager reports every finished memory operation to the caller as a success, never as a timeout, even when the wait gave up or the operation failed. Callers that wait for a memory value to change, or use the other memory callbacks, cannot tell a real result from a timeout or failure. They may act on stale or missing values. The callback should carry the actual outcome, success or timeout, so that callers can react correctly.

In three places, GameMemoryManager builds a GameMemoryCallbackVar, sets the caller class name and return method, and then always calls setIsSuccess(true) and setIsTimeout(false) before handing it to CallbackCallerClass. One of these also passes newMemoryValue_WaitForAMemoryValueChange. Because the flags are literal constants, whatever the waiting or reading logic found is thrown away at the point of reporting. Any timeout path ends up looking the same as a clean success.

The manager probably already tracks the outcome in its own isSuccess and isTimeout fields, set by the coroutine or polling loop before these completion methods run. The simplest fix is to copy those fields into the callback object in all three places, the same way callerClassName and returnCallMethod are already read from instance state. I'd rather not add outcome parameters to each completion method. That would mean touching every call site, while the state already sits on the instance. I still need to check that isSuccess and isTimeout are reset at the start of each request. If they aren't, one request's timeout could leak into the next request's report. I also need to check that they are assigned on every exit path, both success and timeout, before the callback fires.

A test should pin down two cases. When the awaited value changes within the limit, the callback should report success and no timeout, and carry the new value. When the limit expires, the callback should report the timeout and a failure. A third check is that a success after a timed-out request is still reported as a success.